When the integration dialog's input check fails, results from an earlier run seem to stay behind. Also, a function created from a non-real-scalar result gets the wrong value. After a failed validation there should be no stale numeric results, and the created function should hold the integration's actual result string.

When getDataItem or validationCheck fails on mcLocalIntPara, the code restores the cursor and calls transferBackAbstractFct before returning. It does not touch numDataResultArray, so whatever a previous run put there probably stays visible to the caller or later code. That leftover data looks like a result of the failed attempt. Setting numDataResultArray to null before transferBackAbstractFct runs clears the stale data and leaves the rest of the early-return path alone. I still need to check that anything reading numDataResultArray handles null.

In the SOLUTION_NO_REAL_SCALAR / VALUE_NOT_VALID branch, the MCFct is built from resultStr. That is probably not the string the integration produced. The scalar result object carries it as integralResultStr, so I use mcIntegrationScalarResult?.integralResultStr. The null-conditional covers a missing result object, though MCFct then gets null, and I should check how its constructor handles that. Tests should pin down that numDataResultArray is null after invalid input, and that the stored function's expression equals integralResultStr.